Several controls fetch their translated captions, tooltips and measured text heights through a partly qualified path to the PVscout language lookup. That path resolves relative to wherever the calling code sits, so once another name "PVscout" is reachable closer to that code, the lookup becomes ambiguous or binds to the wrong thing. The result is build errors or wrong text. The sub-navigation items, the quick-nav banner tooltip and the language-aware menu items should always reach the root PVscout language service. Displayed text and computed sizes must stay exactly as they are now.

Right now UserSubNavItem gets its caption from PVscout.Sprache.Sprache.getText(Me.ItemKey) in every branch of its paint logic. That covers the active state drawn with the taller rectangle, the mouse-out state in the inset band, and the mouse-over state with the full-height highlight. The same call appears in the function that returns the item's text, after its early empty-string returns, and in the height calculation that passes the text to MeasureString with the width minus m_OffsetLeft. Every one of these begins with the bare identifier PVscout.

In VB, the first segment of a qualified name is looked up from the innermost scope outward. That means enclosing types, then enclosing namespaces out to the root namespace, and only then imports. If any type, member or nested namespace named PVscout becomes visible nearer to this class, PVscout.Sprache stops meaning the root language module. The compile then fails, or worse, it silently binds to something else. The project already works with a second language namespace: ToolStripMenuItemLanguage implements both IControlMultiLanguage and Galnelio.Sprache.IControlMultiLanguage. Overlapping names around "Sprache" are therefore a real risk here. I still need a look at which declaration causes the collision.

I'll anchor the lookup with the Global keyword so it always starts at the root namespace. I considered two other options. One is an Imports alias per file, but that adds a new name that every reader has to learn. The other is renaming whatever collides, which has a much wider blast radius and may touch public surface. Global is local, explicit, and cannot drift no matter what gets declared nearby later. I'll qualify every occurrence rather than only the ones that currently fail. Otherwise a control could paint text from one source and measure it from another.

That consistency matters most in UserSubNavItem. The height set in the measuring routine comes from m_OffsetTop plus m_OffsetTextTop plus the measured height. If the measurement and the DrawString calls resolved differently, the control could be sized for one string and paint another. The rectangle adjustments are untouched: Height + 2 for the active text, and the m_padding offset for the inset text. So vertical placement stays the same. The empty-string early returns in the text function also stay as they are.

The same pattern is in other places. The UserQuickNav setLanguage call builds the banner tooltip with Enums.PVBasicLageText.en_maximize. ToolStripMenuItemLanguage uses it in setLanguage and in the TextKey and ToolTipTextKey setters, which translate on assignment. All of those get the same qualification. After that I'll search the whole project for any remaining unqualified PVscout.Sprache references. A single missed one would either still break the build or, if it compiles, quietly read from the wrong place.

For verification, the key requirement is that the solution builds with the conflicting name present. Beyond that, a test should confirm that a sub-nav item's returned text equals the root getText result for its ItemKey. It should also check that the computed height matches a MeasureString of that same string. A menu item should show the translated caption and tooltip as soon as its keys are assigned, and show them again after a language switch calls setLanguage.